The logging helper stores its log4net logger in a private field named `loger`, a misspelling that makes the code harder to read and search. The field should be spelled correctly throughout the helper, with no change in what gets logged, at which level, or under which logger name.

LogHelper is a singleton whose private constructor obtains the log4net logger named "common" and keeps it in a private field, `loger`. The write method switches on LogType and sends the text to Info, Error, Fatal or Warn. The debugformat case calls DebugFormat and wraps the text in asterisks. The only problem is the field's misspelled name. Because the field is private, renaming it to `logger` affects only this class: the declaration, the constructor assignment and the five calls in the switch. Nothing outside the class can depend on the name.

I rename the field rather than adding an alias or a wrapper property. An extra name would just keep the typo alive. Related misspellings elsewhere in the project, such as the StreamWriter local in the text-file helper, can be fixed in the same pass. Every output and return value stays the same, so no new test is needed. An existing logging test, if there is one, should still see each LogType reach the matching log4net level.